A bare installer exe with no package footer currently just fails with "No installer package footer found". Users who want to ship or test the engine without embedding a package should be able to put a folder named "content" next to the exe and have it treated as the package, so a quiet install from that folder works. Tests should cover this, and test assertions should use the clearer xUnit forms.

Today the loading test checks two failures. An explicit /content path that does not exist fails, and a lone copy of the exe run from its own directory reports "No installer package footer found" with exit code 1. I want a content folder beside the exe to act as the package. So I extend that test and rename it to Loading_FailsWithoutAPackageAndFindsAContentFolderBesideTheExe. After the footer failure, I stage the project with ManifestBuilder.BuildStaging into a "content" directory next to the lone exe. Then I run it quietly with /scope=user and a /dir, using package.Root as the working directory rather than the exe's folder, and expect exit code 0 and app.txt in the install dir. The different working directory matters: it pins that the lookup is relative to the exe, not the current directory. The engine's package discovery still needs a look to make sure it tries the sibling folder only after the footer check fails.

While I'm in the tests, I replace Assert.Empty over a Where filter with Assert.DoesNotContain and a predicate. That covers the temp pkg-* cleanup check here and the registry subkey check in SectionTests. On failure it reports the offending item and not just a non-empty sequence. The ExpandTokens null check and the splash resource assertion are small cleanups that go along with it.